Console save and load failures are hard to diagnose. When serializing a save object or reading a save slot throws, the console functions catch the exception, log a short "Couldn't save/load" message with only the exception text, and carry on. The underlying fault gets masked, and a thrown load looks the same as a missing save. Exceptions should surface with their full stack trace.

Right now SaveData wraps the BinaryFormatter serialization and the SonySavedGames.SavedGames.Save call in a try/catch. The catch logs "Couldn't save" plus e.Message and then returns normally. LoadData does the same around SonySavedGames.SavedGames.Load and leaves bytes null, so the code falls into the bytes == null branch and calls gc.saveLoad.ConsoleDataLoadFailed. A real exception is therefore treated exactly like an absent save, with only the message text logged. I want exceptions to propagate so the stack trace reaches the log and the caller, the same way the level-loading steps in LoadLevel are also losing their catch wrappers.

I'm removing the catches rather than logging the full exception inside them, because a catch-and-continue here would still send a thrown load down the "no data" path. The existing null check stays, so a Load that returns null still goes through ConsoleDataLoadFailed. Callers of SaveData and LoadData still need a look, since a throw now escapes them. A test should check two things: a Load that returns null still reaches ConsoleDataLoadFailed, and a Load that throws now propagates instead of being swallowed.